The goalie behaviour has the skill ceiling written as the bare number 100 in several separate places: the clamp when skill is set, the skill progress property, the reaction-delay setup and the flex-offset easing. If the ceiling ever changes, these have to be found and edited one by one, and a missed one quietly skews the goalie's behaviour. Several local variables also have misleading or meaningless names, which makes the save and dive logic hard to follow. The code should be clearer and keep the ceiling in one place, with no change in how the goalie plays.

Right now the skill range is implied by the literal 100 in five spots. SetSkill clamps to 0..100, SkillProgress divides m_skill_level by 100 and clamps to 0..1, the tracking setup computes skill_progress as m_skill_level / 100, and both branches of the flex-offset calculation divide goalie_skill by 100. Nothing ties these together, so they can drift apart. I want a single named class-level constant for the ceiling, set to 100, and all five sites should read from it.

The type of that constant matters. m_skill_level is a float, since it takes the float result of Mathf.Clamp in SetSkill, so dividing it by an int or a float constant gives the same result. goalie_skill in the flex code is a parameter, and I still need to check its type. If it were an int, today's division by the literal would be integer division, and a float constant would change the result. I'll declare the constant as a float and confirm goalie_skill is a float, so every division stays in floating point exactly as it does now. Mathf.Clamp in SetSkill has a float overload, so passing the constant as the upper bound compiles to the same call.

The naming problems are in the save and dive code. In the ball-path analysis, ball_to_player_dir_cached is not a direction at all. It is just a copy of actual_final_ball_target, taken before the loop. Neither actual_final_ball_target nor the copy is reassigned in the lines I'm touching, so I can drop the copy and use actual_final_ball_target directly when computing m_ball_approach_dir_vec. That removes a name that actively misleads. In the dive timing code, distance_to_disatance is misspelled and says nothing; it is the vector from the goalie to the target dive position, so I'll call it to_dive_start. In the anim-settings routine, vector2 holds the movement vector chosen from the flex ranges, so movement_vector fits. It is used in the flip for diving left and in every AngleDiff call, so each use must be renamed together. In SaveOptionList, animSettings is actually a count of save options across all animations and sizes anim_idxs and save_idxs, so it becomes saveOptionCount.

In the catch-holding code, offset is a local that only copies m_handBallCatchOffset before one use. I'll inline the field. Vector3 is a value type and the copy is used on the very next statement, so it guarded against nothing, and removing it changes nothing.

I'm deliberately keeping this to names and constants. The angle-restriction branches, including how the MODEL_ROTATION condition is grouped, stay as they are. Changing logic at the same time as renaming would make it hard to confirm the cleanup is neutral. Beyond declaring the constant, nothing else should need to change, but I'll search the project for other hard-coded 100s tied to goalie skill, for example in whatever calls SetSkill, so that callers agree with the new constant.

Tests should pin behaviour at the boundaries. SkillProgress should return 0 after SetSkill(0), 0.5 after SetSkill(50), and 1 after SetSkill(100). Values below 0 and above the ceiling should clamp the same way as today. For a fixed ball path and goalie position, the computed approach direction, dive start position, dive rotation angle and flex offsets should match the current values exactly. SaveOptionList should size its arrays to the total number of save options across the animations passed in.